The AlraTia stock-check save class still compiles against the old Zenvivel shared library: its namespace import, its bill base class, its SQL builder and its localized-message helper. The project is moving to the Lgc shared library, and the other AlraTia classes are being moved over with it. This class has to build and behave the same way on the new library. That includes the rollback message returned when a price has already been inserted.

Right now AlraTia_MaterialStoreCheck2 imports ZenvivelPUB and derives from Zenvivel_Bill_SubBase. It builds its save statements with ZenvivelBase.objMakeSql.CreateSaveSql(fieldDataSet, changeDataSet). When bHadInserPrice is true, it adds the text of ZenvivelGetRes.GetInfo("ckSaveBill2ResultDataSet") to __cErrDataTable, rolls back the transaction and returns __cErrDataSet. The sibling classes (AlraTia_Base, AlraTia_StorerMove, AlraTia_MaterialStoreCheckConfirm2 and others) are moving to Lgc_Bill_SubBase and LgcGetRes. If this file keeps the Zenvivel names, the assembly will probably stop building once the old reference goes away.

Some siblings simply drop the using directive. Here I swap it for LgcPUB instead, because this file still needs the base class and helpers from that namespace. I leave the control flow alone: the SQL generation, the connection and transaction handling, and the rollback-and-return path all stay as they are. The resource key stays exactly "ckSaveBill2ResultDataSet", so users see the same text.

I still need to check that LgcBase.objMakeSql.CreateSaveSql has the same signature and returns IList<string>. I also need to confirm that Lgc_Bill_SubBase has the same virtual members this class overrides. A sibling changes isNull to IsNull, so some inherited helpers may have been renamed.

A test should save a stock-check bill normally and confirm it commits. It should also hit the bHadInserPrice path and confirm the returned dataset carries the localized message and that nothing is persisted.